The area map borrows unrelated named constants for two plain numbers: the icon size of dead carriage-party monsters and the event ID passed to the area-name-caption event check. If either constant's value changes, these behaviours silently change. Each should carry its own literal value.

In the carriage-icon loop, dead monsters in the carriage party get `m_iconSize` set to `CITY_MENU_POS_Y`. That is a menu position constant, not a size, so the match is only numeric. The same happens in the `EventScriptManager.checkStart` call. The phase constant `PHASE_AREA_NAME_CAPTION` is passed as the event ID, while the success callback also uses it as the phase for `_step`. Tying an icon size to a menu coordinate, or an event ID to a phase number, means retuning layout or renumbering phases would quietly change icon scale or which event fires.

I'm replacing them with the literals 96f and 231. That keeps today's behaviour, as long as those are the values the constants hold now, which I should confirm. The callback's `_step(PHASE_AREA_NAME_CAPTION, true)` must keep the phase constant. Giving them proper named constants could come later. A test should check that dead carriage-party icons still get size 96 and that event 231 still triggers the caption phase.